In the notifier's tray context menu, a project that was running (and showing its busy animation) and then finishes as suspended, listed as "Alpha (Suspended)", has to keep painting without errors. Nothing checks this sequence today, so a break here could reach users as a failure while drawing the menu. A regression check for this path is wanted.

The menu is rebuilt from a ServiceProxy's Projects through Update, and an animation step, OnAnimate, advances the busy indicator for running projects. Things can go wrong when a project leaves the Running state while the menu still holds state from the animation. If that project is also suspended, its item is shown with the "(Suspended)" suffix and probably gets a different image. If an image from the animation was released or swapped without the item being updated, painting the item would fail. I haven't confirmed where the image is assigned or released in ContextMenu, so that still needs a look. The existing tests only check item text and ordering. None of them paint an item, so such a fault would go unnoticed.

I'll add a test in this file that drives the real sequence. It calls Update with Alpha Running, calls OnAnimate through reflection because it isn't public, then calls Update again with Alpha at Success and IsSuspended set. It finds the item by its exact text "Alpha (Suspended)", which also pins the label format. Then it calls the protected ToolStripItem.OnPaint, again through reflection, with a Graphics taken from a Bitmap the size of the item. That exercises the image drawing without needing a visible window. The test passes if painting does not throw, and that is the behaviour to lock down. It needs System.Drawing for Bitmap, Graphics, Rectangle and Point.